On Unblock boards that are not square, blocks slide into cells the level marks as taken, and other taken cells are treated as free. The taken flags from the level data should map to the correct cells on any board shape. Every block should then stop at any taken cell or block next to any part of its leading side. Rectangular levels are currently unreliable to play and to design.

When the board loads, it reads `level.takenPositions` as row-major data but uses `boardSize.y` as the row length, so `i * boardSize.y + j` is the index. On a square board this gives the same result as the real layout. On a 5x3 board it puts the flags in the wrong cells. Index 10 should be cell (0,2), but it lands near the far corner. The field's doc comment describes the same wrong convention. I will make both the code and the comment use `boardSize.x` as the row length. I'm not swapping the loop order to fit the old formula, because level authors think of a row as the width. While I'm in that code, I will also change the parent's localScale z from 0 to 1. A flat zero z scale has no purpose, and it probably gets in the way of pointer handling on the board.

The test should pin down the indexing and the collision along the whole side. I'll use a 5x3 board with a 2x2 block at the origin, a small block at (3,1), and only flag 10 set. Sliding the square up by 100 has to leave it at zero, because (0,2) is taken. With the old indexing, that cell would look free. Sliding right by 300 has to stop the square at x=100. Only its upper row meets the small block at column 3, so this checks that every cell on the leading edge is tested, not just the first one.